The target collectors in BattleSquad hand each skill's targeting pattern to TargetingPattern.AttackTargeting by reading an unclearly named member directly off the skill element. The pattern should instead come from the skill system's own lookup, so that every collector gets it the same way. BattleSquad is also missing state that battle flow and UI code need. It has no per-squad flags that hold the turn order while set, and no way to ask whether it is a squad of a real battle. It also has no handle to the battle HUD panel.

Today seven places in the skill-target collectors call TargetingPattern.AttackTargeting with member, cachedLog.atk_targetset, core_element, and core_element.__n4bf5122f344554c53bde2ebb. These sit in the range-checked collectors, the counting loops and the single-target collector near the end. That last argument is the pattern the targeting works from. Its name says nothing about what it holds, and it ties the collectors to how the element stores that data. The skill system already offers table lookups, for example ActiveSkillSys.GetProtocol, which other code uses. So I want the pattern resolved there too, through a GetPatternInfo lookup on the element. All seven calls then read the same way.

I could cache the pattern once per collector or add a helper on BattleSquad. But the collectors already call AttackTargeting inline, each with its own core_element. Swapping the argument in place is the smallest change that keeps each call's behaviour local. The surrounding logic stays exactly as it is: the _CheckAiInfoSetRange checks, the count and mysquad_count loops, and the "needs only one target" branch. One thing I must keep in mind is the existing note that cachedLog is static and shared by every squad. The pattern lookup happens as an argument, right before AttackTargeting fills atk_targetset, and that set is read before the next call. That ordering does not change.

The edge case I still need to check is what GetPatternInfo returns for an element with no pattern. I also need to check whether AttackTargeting copes with that, or whether the old member ever differed from the lookup. If they differ for some skills, targeting counts would shift. The range checks would then pass or fail differently, which changes AI skill choice. I'll compare the two values across the skill table before trusting the swap.

The squad also needs new state. Two boolean flags, both defaulting to false, hold this squad's turn order while set. Per the comment, the order holds while either flag of either squad is set. Their names, pxb and pwy, are what other code will probably reference, so I keep them as is. I also need a read-only check for whether this is a squad of a real battle, not a helper view. That is simply useType == USE_TYPE.BATTLE, so it cannot drift from the squad's type. Finally I need a property that returns the battle HUD panel through GameObject.Find("Battle"). That call runs a scene search every time and gives null when no object of that name exists, for example outside the battle scene. Callers must check for null and should not read it every frame. Whoever consumes the hold flags still needs a look to confirm that both squads' flags are checked as the comment says.

Related work elsewhere goes with this. BattleLogManager gains a chain-attack queueing method and readable names for several calls it makes on logs and slots. BSUIInfo gains an invocation-type overload of AddEffectFont and an EffectImmune handle. Those parts probably depend on the squad state added here, so they need to build together.

A test should pin down that each collector produces the same target set and the same range-check outcome with the lookup as it did before, for a representative skill of each pattern. It should check that the new flags start false, and that the battle-squad check is true only for USE_TYPE.BATTLE. It should also confirm that the HUD property returns null when no "Battle" object exists.